The sound service is exposed as ILauncherCheck, and its single method is called Validate. The method plays a hover or click sound and returns whether it went out, so both names misdescribe it. Anyone reading ControlFlags, the main window view model or the tests has to learn that "validating" a SonDuLauncher means playing it. I want the interface and its method named after what they do: playing a gesture's sound on a control. Behaviour must stay exactly the same, and every caller and comment must use the new names.

SoundPlayer implements the sound-service interface. Its method decides whether a sound goes out and then mixes it. It checks disposal, failure, a missing session source, the allowed predicate and, last of all, the throttle. If those pass, it mixes the samples chosen by SelectSamples and opens the output session on the first sound if needed. The interface is called ILauncherCheck with a method Validate, which reads like a yes/no check with no side effect. The French doc comment on the interface already says it is the service that plays a gesture's sound, so the names are what is wrong.

I'll rename the interface to ISoundService and the method to Play, keeping the same parameters and bool return. That keeps the call sites short. I'm not adding a separate Play wrapper alongside Validate, because keeping the old name would leave the confusion in place. This is purely a rename. The order of checks, the throttle being asked last and the way the allowed predicate is re-read on each call all stay as they are.

Everything that names the type or method has to follow. That includes the interface declaration and SoundPlayer's base list. It also covers the soundService field and Initialize parameter in ControlFlags, plus its hover and click handlers. Then there are BasculerLaMusique in MainWindowViewModel, the accessor in App that returns viewModel.Sons, and the AudioTests assertions. Several comments and a cref mention Validate, and a stale cref would produce a doc warning, so those need updating too. No new test is needed. The existing test should still show that Play returns false while the player is in failure, counts one failure and leaves SonsPartis at zero.